Interface sound effect rows lose most of their data when they pass through protobuf. Only the id and the members with tags 189 to 191 survive a round trip. musicName, chineseName, musicVolume and loopPlay are never written, so they always read back as empty strings or zero. Any code that loads these rows gets no sound name and no volume, and loops nothing. I want all four fields to round-trip like the rest of the row, so that serialized sound configuration is complete.

TmusicUi4Proto is a ProtoContract. id and the members at tags 189 to 191 carry ProtoMember, but musicName, chineseName, musicVolume and loopPlay have only DefaultValue. protobuf-net serializes only members that carry ProtoMember, so it skips these four without any error. The class summary even admits this. The same gap exists in several sibling bean classes, so I am fixing them the same way.

Nothing in the file gives numbers for these fields, so I have to pick them. I use 2 to 5 in declaration order, right after id at 1. They are low, free, and cannot collide with 189 to 191. I could have continued after 191 to sit next to the other tagged members. But small numbers keep the encoding compact, and following declaration order makes the choice easy to guess. I leave a comment saying the numbers were chosen, not given. Whatever produces or consumes these bytes elsewhere probably has to agree on 2 to 5, and that still needs a look. The data formats follow the types: Default for the two strings, FixedSize for the float musicVolume, and TwosComplement for the int loopPlay. Bytes already stored contain none of these tags, so they still read back as defaults, which matches what callers see today. The summary comment describing the omission has to go.

A test should serialize a row with non-empty names, a non-zero volume and a non-zero loopPlay, then deserialize it. All four values, plus id and the 189 to 191 members, should come back unchanged. A second case should check that a row left at its defaults still round-trips to empty strings and zeros.